Game-tuning numbers are written as bare literals in many scripts. These include the daily limits for heart, coin and roller videos, how often coin videos and interstitials come up, the minimum session count before interstitials, the maximum hearts, the restaurant-closing time, the star thresholds for unlocking restaurants, and the rate-me level. The same value is repeated in several places, for example 10, 999999, 2, 3 and 5. Changing one means hunting down every copy, and missing one leaves the UI and the logic disagreeing. These values should live in one named, shared place so each one can be tuned in a single spot without changing gameplay today.

In LoadWorld the game does three things. It requests a hearts rewarded video when hearts are at or below zero, dailyVideoHeart is under 10 and the network is reachable. It decrements gameTrys when gameComplete is even, dailyVideoCoins is under 999999, a coins video is ready and gameTrys is a multiple of 3. It shows an interstitial on every third try once firebaseSessions is at least 2 or rateMeBlock is set. The same literals appear elsewhere: the video button in BuyHeartPanel checks against 10, and WinPanel and GameManager check against 2 and 999999. If any copy drifts, the hearts request here and the hearts button elsewhere could disagree.

I'll point every use at a single set of named constants rather than tidying up each file locally. Local per-class fields would leave the duplication in place, and serialized inspector values would scatter the tuning across scenes. Naming matters more than it looks here. The 3 in LoadWorld is the interstitial cadence in both places it appears, even though the first use sits inside the coins check. Both must refer to the interstitial constant, because the gameTrys decrement exists to knock the try count off that exact multiple. The 2 is the coin-video cadence and has to match what GameManager uses in its (gameComplete + 1) check and what WinPanel uses, or a video would be requested on one cadence and offered on another.

This change should be purely a renaming, with every comparison operator and value kept exactly. That includes the strict less-than on the daily caps and the greater-than-or-equal on sessions. The other scripts carrying the same values need the same treatment: hearts max 5, close time 6, roller limit 5, rate-me level 6, and the restaurant star thresholds. A test should pin down that the interstitial still fires at gameTrys multiples of 3 after two sessions, and is skipped when the coins-video decrement applies.